The restarter uses the name date1 for two different timestamps: the one printed when SnowLight V3 starts and the one written to RestarterLog.ini when the emulator goes down. That is confusing, and if both sit in the same method C# refuses to compile it. Each timestamp should have its own clear name, with output unchanged.

Near the top of the class, date1 takes DateTime.Now.ToString() and is written in yellow brackets before "Iniciando SnowLight V3...". Further down, inside the block that opens or creates RestarterLog.ini, a second local also named date1 is declared and used for the "[...]SnowLight V3 Cayó o fue cerrado" line. The indentation suggests the second is nested inside the scope of the first, probably in the same method. C# does not allow a nested local to reuse an enclosing local's name, so this is likely a build break and not just a style issue. I still need to confirm the method layout.

Removing the inner declaration and reassigning the outer date1 would also compile. But it mixes two meanings in one variable and makes the start time easy to overwrite. Renaming them to startDate and logDate keeps both values separate and says what each one is. Only these two declarations and their single uses change. The console output and the log line text stay exactly as they are. There is no logic to test. What matters is that the project builds and that the log still writes the current time when the emulator closes.